The AllinPay checkout form creates its payment result with an inconsistent enum name, PayStyle.AlIIN. The buy-back refund form uses PayStyle.AllInPay for the same provider. The payment-style enum is being tidied to a single, readable member name for the AllinPay channel. This form has to follow so the project still builds. The form also carries unused imports, and those should be cleaned out.

Today this form builds a BalanceResult in two places for an AllinPay card or scan payment. The first is the plain path, which sets VipCardId to -1. The second sets ReMark from _out_trade_reqsn when AllInPayConfig.DJTD is "1". Both set Style to PayStyle.AlIIN and take STyleName from EnumDescription.GetFieldText on that same member. The refund form in BuyBack refers to the provider as PayStyle.AllInPay. In the same pass it renames its buy-back mode check from BuyBackSteps.NoCNY to BuyBackSteps.Local. One provider under two spellings is confusing and probably breaks once the enum keeps only one. I'm settling on PayStyle.AllinPay and updating each use in place. I'm not adding an alias member, because the display text and any stored style values should come from one definition. Whether the enum's underlying numeric value stays the same still needs a look, since saved sales records probably persist it.

I'm also dropping the usings that this form no longer needs: System.ComponentModel, ZalneVio.Controls, LitJson, aop.api.util and Calmebex.PosModel.Common. That needs a compile check to confirm nothing still depends on them. A test should check that both payment paths produce Style equal to PayStyle.AllinPay and that STyleName matches its enum description. It should also check that the remark logic, ATypeID and CanReplace come out unchanged.